The example scene sets up a database, a manager and Aria, but it never exercises speech. There are no manager lines or sequences, Aria has no talking component, and she has no mouths. Anyone running the example therefore never sees a mouth move, a state-dependent mouth swap, or a line driven by an audio clip. I want the example to show speaking end to end. It should have a few lines, one of them voiced by a clip, and a sequence using the loop, random and jump tags. Aria should have a talking mouth and a silent one, and the sequence should start from a trait's console command once the trait is achieved.

Today the example builder creates a TRIOManager, assigns the database and builds Aria through the Character helper with the marks "Kind", "Brave", "Insulted" and "Promotion". The manager's Lines and Sequences are left empty. Aria gets a hat with a MeshRenderer but nothing that can speak. The Screen renderer is being taught to print animator parameters and texts, so the example needs something that produces them. A speaking character with mouths is the natural source.

I'll add a small Speech helper that fills manager.Lines with a greeting, two "greet_" variants and a "hum" line, plus one Sequence named "story". The sequence strings combine "hello", "{==1}", "{$$greet}", "{!!1}" and "hum". That covers the loop, random-prefix and jump tags in one place, and the RemoveTags helper on the speaking side already knows the loop and jump patterns. The hum line gets an AudioClip and no source. The new QueueLine path in the talk component plays a clip-only line synchronized, in 3D unless _2D is set, so this line exercises exactly that branch. Without it the example would only ever hit the text branch.

For the clip I'll generate a one-second sine tone at 220 Hz and 48000 samples per second with AudioClip.Create and SetData. It is a placeholder voice with real level, so lip sync has something to follow. This is the same approach the new speech tests use with their Tone helper, so the two stay consistent. I considered loading an asset, but the example is built in code and has no asset pipeline to rely on. I call Speech right after the manager exists and before any character is built, so the lines are registered by the time anything could speak.

For the mouths, a Mouth helper creates a child GameObject per state, adds TLips, and sets activeState and canSpeak. It then gives the Animator a blank RuntimeAnimatorController. That relies on TLips bringing its own Animator, which the tests also assume through GetComponent<Animator>(). I'll give Aria "Normal" as a speaking mouth and "Sad" as a silent one, so the state swap and the can't-speak case both appear. I also need to check that a "Sad" state exists in this example's database, since the tests register it explicitly. I add TTalk to Aria before the mouths. To trigger speech I add a "Chatty" trait whose Console runs StartSequence("story") on Achieved, and I give it to Aria. Using a console command keeps the trigger inside TRIO's own mechanism rather than adding script calls. The new code needs `using System` for Math and `using Sollaren.Behaviour` for TTalk and TLips.

A test or example run should pin down a few things. Achieving Chatty starts the story sequence. The hum line goes through the clip branch rather than the text branch. Aria's active mouth animator exposes TrioBlend and TrioSpeaking, which the Screen output would print. No exceptions should appear in the logs, matching what the tests assert.